The PK progress-bar code casts both operands to float in every ratio, although casting the denominator alone already gives float division. The redundant casts should be cleaned up consistently across the PK views. The displayed bar values must not change.

In the flag branch, progressLeft and progressRight are each set to the side's chips divided by info.flagGoal, with a negative side clamped to 0. Both numerator and denominator are cast to float. Once the denominator is float, C# already promotes the other operand, so the outer cast on the chips value adds noise without changing the result. The same pattern appears in the race and flag branches of the related PK views, including the result view's anchorChipBefore ratios. I am trimming all of them together so the code reads the same everywhere. I am keeping the float cast on the denominator rather than the numerator, because that cast is what prevents integer division.

Nothing else in the ratio code changes. The clamp for negative chips stays. The existing hazard remains: a flagGoal of zero still yields an infinite or NaN ratio, and this work does not address it. A test should check that the bar values are the same as before. For example, 500 chips against a 1000 goal should still put 0.25 on the slider after halving. A negative side should still read 0.